When the number format panel produces a cell type with "negative numbers in red" turned on, the picked format does not reliably carry through as an explicitly set format. The cell type should keep the plugin's formatter intact, and reopening the panel should show it again.

Today the panel builds a GeneralCellType, sets NegativeRed, and assigns the plugin's GeneralFormatter through the public Formatter property. SetCellType reads it back through the same property. GeneralCellType tracks which format parts were set through flags (format string, date format, date-time format, number format). Going through Formatter probably does not mark those parts as set the way a whole formatter handed over by the panel needs. It may also not return the very object that was stored. I will give the internal InnerFormatter a setter that stores the formatter whole. It replaces null with a new GeneralFormatter, and it sets each flag from the formatter itself: FormatString when that string is non-empty, IsDateFormat from its value, and DateTimeFormat and NumberFormat when they are non-null. Both return paths in the panel and SetCellType then use InnerFormatter, so reading and writing are symmetric.

I prefer this to patching the public Formatter, whose other callers may rely on its current behaviour. A test should check that a date-time plugin's formatter arrives with its flags set. It should check that an empty format string leaves that flag clear, and that SetCellType shows the same formatter again.